When Convert in the EOX4-to-EOX6 converter succeeds, its summary message pops up while the converter dialog is still open, on top of it. The summary should appear only once the dialog has closed, so the user sees the outcome after the converter window is gone.

Today the btnConvert handler in ConvertForm calls Run(false). If the string it returns is not null, the handler calls MessageBox.Show with the form as owner and then sets DialogResult to OK. So the summary shows while the form is still up. The ribbon's Convert method just calls ShowDialog and ignores the outcome. I want the form to record what Run(false) returned in a read-only Result property, set DialogResult, and leave the message to the caller. In the ribbon, when ShowDialog returns OK, I show form.Result under a new ParentWnd with form.Text as the caption. That way the box appears after the dialog is dismissed and is owned by the host window, not the closed form.

When Run returns null the dialog stays open and nothing is shown, as before. Preview is unchanged. The ribbon's variable can be a ConvertAoSForm as well, so I need to check that Result is reachable and set on that path too. It probably inherits from ConvertForm, but I should confirm. A test should check that a successful Convert leaves DialogResult OK and Result equal to Run's return value, and that a null result keeps the form open. It should also check that cancelling produces no message box.